When a run ends today, the game drops straight back to the main menu, so the player never sees a summary of how the run went. The run should end on a results screen that the player leaves explicitly to reach the main menu.

Right now, skipping the save-me offer moves the game from Endless to Result, and then it goes on to MainMenu with no step from the player. The run tests expect that: after the SaveMeSkip click they count one "State Result -> MainMenu" transition and see the main menu shown. The timeout test lets the save-me offer expire and then expects GameController's state to be MainMenu. With a real results step, both expectations are wrong. The Result state has to stay put until the player acts.

So in the skip test, I check that the Result panel is shown after the skip. Then I click the ResultExit button. Only after that do I expect the Result -> MainMenu transition, the main menu, and the saved score. In the timeout path, the state after the offer expires should be Result, not MainMenu. The detailed contents of the results screen probably get covered by a separate results test suite.